In the rendering code for the CRL value, the local variables that collect the biological table range (kogLok and kl) are named after something else and do not say they hold table identifiers. Rename them so they clearly describe tables parsed from each entry. That way later readers understand the parsing and the call to FunHelp.zakresTabelBio2String. Output must stay exactly the same.

Right now the render code writes the CRL value with "\u00A0mm". It then reads entries tied to GA_CRL_CHECK. For each string it takes the text after the last "(", drops the final character, and stores the result in kogLok. The part of the string before the bracket is cut and kept in str. The pair goes into the Hashtable kl, keyed by kogLok. After the loop, if kl holds anything, ": " is written and FunHelp.zakresTabelBio2String(kl) produces the text. The names kogLok and kl are unclear next to what the code does. The key is a table name that goes to a helper about biological table ranges, so I'll use tabela and tabele.

This is only a rename inside this method. The parsing stays as it is, including the length minus one trim and the nawias minus one cut, and so do the Count check and the helper call. Nothing else has to change as long as the new names don't clash with other locals in the same scope; I still need to check that. Hashtable.Add throws on a duplicate key both before and after, so a test should confirm the rendered output is byte-for-byte the same for a sample with several bracketed entries.